Several file helpers misbehave. When a copy fails, the existing destination file is deleted, even if the source file is missing or the caller asked to keep the destination. Reading a read-only file fails. Looking up a drive's size fails unless the name is written exactly as Windows gives it. A failed progress write also keeps going after it reports an error. All four should behave sensibly.

When the native copy fails, the current code builds a Win32Exception, then calls DeleteFile on the destination and retries the copy. It does this even when the source does not exist, or when `CopyFileOptions.FailIfDestinationExists` was passed. In both of those cases the copy was meant to fail, and the user's old file is lost. The fix is to start `bRetry` as true whenever the source is missing or that flag is set. The delete-and-retry block then runs only if `bRetry` is false. Whatever path handles a failure with `bRetry` true should then raise the IOException that the test expects, though I still need to confirm that. A test should write "old" to the destination, try both failing copies, and check that the contents are unchanged.

In the progress write, the catch block fires an ERROR event but does not return, so execution probably carries on past it. Returning there should make the last event ERROR, so the event sequence is Ready then ERROR. The drive lookup compares `d.Name`, which ends in a backslash, against the caller's string with `==`. I want to ignore a trailing backslash and compare without regard to case. Finally, `LoadFromFile` opens the file with ReadWrite access but only reads it, so it fails on read-only files. Read access is enough. The same fix is needed in the other loader, and tests should load a file marked ReadOnly.